When identifying an inverter fails early, the "clear log before start" setting is left altered for the rest of the session. This happens when the inverter does not respond, when identification fails, or when no matching settings are found. Later operations then behave as if the user had changed that preference. Every exit path should leave the user's original log-clearing choice in place.

This method saves the current value of Globals.LogClearBeforeStart into a local clearLog. It probably overrides that global while it runs and puts it back on the normal exit. There are four early returns: the catch that resets cop.InverterID to 0 and logs "LogNoInvertResp"; the catch that logs "MsgIdentifyFailed"; a later nested catch that also logs "LogNoInvertResp"; and the branch that logs "MsgFoundNoMatchSett" and "MsgIfRecentlyFlashed". Each one returns without restoring the global, so any failure leaks the temporary value into later operations.

A try/finally around the whole body would cover every path. But the method is long, and the restore on the success path probably sits at a specific point relative to other work, so a finally could change when the value comes back. I will add the same restore, Globals.LogClearBeforeStart = clearLog, just before each of the four returns. That matches how the success path is probably written. I still need to check whether other returns in the method, outside these regions, skip the restore as well. A test should force each failure (no response, identify exception, no matching settings) and assert that LogClearBeforeStart afterwards equals its value before the call, for both true and false.